Several methods in the site code put a result into a local variable only to return it on the next line. The extra step adds noise and trips the "unnecessary assignment before return" style check. The methods should return the value directly, with no change in behaviour.

In this entity class, the method that reads `WebhookSettingsJson` deserializes it into a `WebhookSettings` local and then returns that local. The secret accessor does the same thing: it creates a protector for `DataProtectionPurposes.WebhookSecretProtection`, unprotects `WebhookProtectedSecret` into `unprotected` and returns it. Neither local is logged, checked or reused, so both can be dropped and the call returned directly. The early `return null` guards stay as they are. The same pattern appears in the authenticators and in the Ascertia client's `getAsync`, `postJsonAsync` and user helpers, so I am cleaning those up together. I am not touching the comments next to them, including the one saying deserialization runs only after `CheckResponse`, because call order does not change.

The other option would be to suppress the style rule, but rewriting the methods is trivial. Inlining changes no evaluation order, exception behaviour or awaiting: `return await` keeps the async frames exactly as before. Because of that, existing tests should keep passing and no new test is needed. At most, a round-trip test on the settings and the protected secret would confirm the values come back unchanged.